Test helper's Execute method on the test database can only run statements, and nothing comes back from them. A test that checks a user's settings row survives a group change plus an own-setting edit in one save needs to read a row count before and after. So I want the helper to be able to return a single value.

Today Execute opens a SQL Server CE connection and builds a command. When a value is given, it adds an @value parameter. It then calls ExecuteNonQuery and throws the result away, so the method is void. The new UserTests case needs SELECT COUNT(*) FROM [Settings] before and after saving, to show that changing the group does not add or drop settings rows. The UserSettings(lUserId, lGroupId) overload probably leaves Id at -1 today, which could let a save insert a duplicate row.

I'd rather widen this one helper than write a second query method that repeats the factory and connection setup. I'm adding an optional scalar flag that defaults to false and making the method return object. With scalar set, it calls ExecuteScalar. Otherwise it returns the ExecuteNonQuery count boxed. Existing callers that ignore the return value keep compiling and behave as before. The test compares the two boxed counts with Assert.Equal, so they must be the same type. Both come from ExecuteScalar, so that holds.